In the 8K alarm panel, the "Clear Latch" buttons for the high and low alarms do nothing when clicked, so a latched alarm on the selected analog channel stays red until the module itself is reset. Each button should clear only the latch on its own side (high or low) of the selected channel and leave that side's configured alarm mode as it was.

Right now btnClearHiLatch and btnClearLoLatch have no Click handler in alarm8KCtrl, so pressing them sends nothing to the module. The module has no separate clear-latch command. It treats a write of the alarm mode as clearing the latch. So the approach is to read the current mode for the selected channel (aiChIndex) and side with i8KProtocol.Get_8K_AlarmMode, then write the same value back with Set_8K_AlarmMode. Writing a fixed mode such as latched would silently change the user's configuration. I send the set only if the get returns 0, because writing a default after a failed read would also change the mode. The hi button passes hilo 1 and the lo button passes 0, and each one gets its own handler hooked up in the designer section.

The test should build a channel 0 low-side alarm with Mode 2 and limit 1.5, drive AI below the limit so it latches, then raise AI above the limit. Clearing the high latch must leave lbLoStatus red. Clearing the low latch must turn it white. Mode must still be 2 afterwards.